The DataCache provider no longer builds against the current shared data-provider core. Three of the core's APIs have changed. Column definitions now take one more argument after the type name. The manager's lookup of the active provider for a data container no longer takes the SQL execution step. The method for raising a named SQL statistic has been renamed. This file still calls all three the old way. I want it brought in line so the solution compiles again, with the same columns, the same provider lookup and the same statistics as today.

Today this part of DataCacheProvider builds two fixed lists of column definitions, one counted with position and one with position3. Each entry passes executionOptions, the running position, a column name such as "action", "appl_client_id" or "date_occurred_server_local", and a type name such as "char", "string", "datetime" or "decimal". Further down, the code resolves a data container's active provider with Manager.GetActiveDataProviderByDataContainerId, passing owner, executionOptions, sqlExecutionStep and dataContainerId. After each bulk insert it calls IncrementCounter with owner, executionOptions, sqlExecutionStep and further arguments.

The core changed underneath all of these calls. The column-definition constructor gained a trailing parameter. The manager lookup dropped its execution-step parameter. The statistics helper is now IncreaseStatistic. The sibling files in this provider are being moved over at the same time. One of them switches IncrementSqlStatistic to IncreaseStatistic with the same argument shape. Another passes an extra null to ConnectionStringAttribute and uses the renamed backing-provider properties. This file is the column-heavy one, so most of the work here is mechanical.

For the new column parameter I pass null on every entry in both lists, appended after the type name. None of these cache administration columns needs whatever the new slot carries, and null is probably the neutral value that keeps each column as it is today. I could have looked for a helper that builds these columns with a default instead. But touching every constructor call directly keeps the lists readable in the same shape they have now, and it avoids putting a new abstraction in a file that is otherwise only being realigned. Names, types and order stay exactly as they are, and the two lists keep their current membership. I am not trying to make them match.

For the manager lookup, I simply stop passing sqlExecutionStep. The surrounding method still has the step and keeps using it elsewhere, for example in the statistic call after the bulk insert. So nothing else in the method depends on the dropped argument.

For the statistics, both IncrementCounter call sites after the bulk inserts become IncreaseStatistic. I keep owner, executionOptions, sqlExecutionStep and the remaining arguments unchanged, so the same counters are raised at the same points. I should still check that the new method takes its counter name and amount in the same order as the old one, so these calls do not silently swap meaning. Beyond that, anything else in the project that still calls the old names or the old lookup signature needs a look. So does the initial-load routine, which is leaving one of the other files in this set.

A test should first pin down that the provider builds. Beyond that, it should check that the cache metadata tables still come out with the same column names, types and positions in both lists. It should check that resolving a provider by data container id returns the same provider as before. And it should check that a bulk insert still raises the expected statistic once per call site, with the same name and amount.